The duplicate-scan code names its key types in ways that say nothing about what they are. The scan engine is called ScanSettings2, which reads like a second settings class. The per-file entry type is FileEntry3, and its flags have short names like mof, mog, moq and mom. Anyone reading the command-line report, the tests or the file operations has to guess what these mean. The types and members should get descriptive names: the engine, the file entry, and the flags for marked, kept, deleted and symbolic link. Behaviour must not change.

In the report command inside LicenseStore, Run either loads groups from an index or from FormStyler, or it builds a profile and runs ScanSettings2 with a ReadLimit. It can then split groups by last access time within a tolerance. It prints numbered duplicate groups, and unless IsHideOk is set it prints every unlisted file as OK. All of this is typed against FileEntry3: the files list, the listed HashSet, the loop variables, and the run buffer in SplitByAccessTime. The logic is fine. The trouble is the names. ScanSettings2 is really the engine that hashes and compares files, and a name like that keeps misleading readers.

I'm renaming the engine to ScanEngine and moving it into its own file. Code that deals with file entries will then work through IFileEntry instead of the concrete FileEntry3. The mof/mog/moq/mom flags become IsMarked, IsKept, IsDeleted and IsSymbolicLink. I could keep aliases or wrapper types, but that would leave two vocabularies alive. A clean rename with the compiler finding each use is simpler. In this file the change is purely mechanical: the constructor call, the element type of the collections and loops, and the fresh List created after each yielded Candidate. The HashSet lookups depend on equality. They probably stay reference-based as long as the implementation doesn't override Equals, and I should check that.

Candidate, the ScanEngine Files property and ForgetFile all have to expose IFileEntry as well. The same goes for FindBestMatch, the file operations, and the main window's SetKeptFile, which I still need to go through. The existing scan and operation tests are the guard. I'll port them to the new names and expect the same group contents, the same link counts, and the same marked, kept and deleted outcomes. A rename that still compiles and keeps those tests green shows nothing changed in behaviour.